When a day is tagged gleamy and the next day's roll does not come up colourful, the gleamy tag carries over into the following day instead of ending with the night. A gleamy day should last one day only. When the next roll is not colourful, the new day should go back to sunny.

In UI_DaySummary, the day-summary code rolls whether tomorrow is colourful. If it is, it calls SetTodayTag with gleamy. If it is not, nothing touches the tag, so whatever today had stays, and that includes gleamy. Herds are then reset with the same roll through RegionLog.ResetHerds_STATIC(colourful), so the herds say "not colourful" while the tag still says gleamy. The fix is a narrow else branch: if the roll is not colourful and the current todayTag is gleamy, set it to sunny. I only clear gleamy and leave other tags as they are. Forcing sunny on every non-colourful day could wipe out tags that are meant to persist or that other code sets, and I still need to check whether any exist.

For the test, I put the game in play, set the tag to gleamy, and seed Random with 1. I expect that seed to make the roll non-colourful, but I need to confirm it. I start the clock just before morningTick and run frames until the summary appears. Then I click through the done buttons on UI_DaySummary and UI_OobletSummary and assert that the tag is sunny.